When a document is cached to disk, PDF export breaks on non-Windows platforms. The temporary file paths and the isolated-storage search pattern hard-code a backslash separator. Cached export should work on any platform, whether or not a cache folder is set, and leave no temporary files behind.

When a cache folder is used, the temp file name is built with a format string that puts a literal backslash between the folder `t` and `tempName` plus `tmpDocumentCount`. On Unix that backslash is an ordinary filename character, not a separator, so the file lands beside the intended folder with a strange name. The same format is repeated in the loop that bumps the counter until no existing file matches. In the isolated storage branch, the pattern passed to `_isoStore.GetFileNames` starts with a backslash, which probably matches nothing on Unix and likely isn't needed on Windows either. I'll use `Path.Combine` for the folder case, since it picks the platform's separator and handles a trailing one. For the isolated-storage case I'll drop the leading backslash from the pattern.

The test should export a cached document in both modes, with `CacheToDiskLocation` set to a subfolder and with it left unset. It should check that the page text and rendered pixels come out right, and that no `*.tmp` files remain anywhere under the test directory after `Dispose`.